Loading an Excel sheet into a grid breaks the screens that use it, 엑셀헌금입력 among them. They write results into columns beyond what the sheet has (up to column 17), and after saving they clear the rows. The grid must hold the sheet as text and also allow both of these.

Right now the method reads the first sheet with DimodeOledbExcel.ReadFirstSheet. It builds a DataTable with one string column per sheet column, fills it using CellText, and binds it as grid.DataSource. A bound grid only has the sheet's columns. So when a caller writes into column indices the sheet lacks, it fails; 엑셀헌금입력 uses columns 0 to 17. Clearing rows directly on a data-bound grid is also probably not allowed. Padding the DataTable with extra columns would fix the first problem but not the clearing. So I'll make the grid unbound instead.

I clear DataSource and Columns, then set ColumnCount to the larger of the sheet width and 18. Each row is added with Rows.Add: a sheet cell goes through CellText, and spare columns get "". A test should load a narrow sheet and write to column 17. It should also clear the rows, and check that the text values match the sheet.